The aspect-ratio layout code on the game-over screen and in the main-menu play button keeps the screen ratio in a variable called `x`. In code that also sets x positions on transforms, that name is easy to misread. The record formatter `PrintRecord` has the same problem: its two locals, `t1` and `t2`, say nothing about what they hold. I'd like these names to say what the values are: the screen ratio, the whole seconds and the fractional part. Behaviour must not change at all. The layouts, thresholds, positions and the time-string format all stay the same.

In the game-over manager, the setup code computes Screen.width / Screen.height as a float and stores it in `x`. It prints it as "ratio = ..." and then picks one of four bands from it: 1.4 to 1.55, 1.55 to 1.75, 1.75 to 1.9, and 1.9 and above. Each band calls SetLocalX on the thumbs, record and yourBest. The name is the problem here. `x` sits right next to calls that set local x coordinates, so a reader can take it for a position. BtnPlayMainMenu uses the same pattern. Its `x` is compared against 1.4, 1.55, 1.75 and 1.9, and the branches then write into `pos.x`, which makes the clash even more direct. I'm renaming both to `ratio` so the two screens read the same way.

PrintRecord splits a float time into `t1` (the floor) and `t2` (f minus the floor). It formats the first with "00" and the second times 1000 with "000", joined by a colon. I'm renaming these to `seconds` and `fraction`. I'll also drop the redundant parentheses around the subtraction, which changes nothing.

I'm deliberately only renaming. The odd expression `Screen.width * 1.0f / Screen.height * 1.0f` stays untouched, even though the trailing multiplication by 1.0f has no effect. The bounds stay exactly as they are, and the print text keeps "ratio = ". Pulling the band logic out into a shared helper is tempting, since both files use the same thresholds. But the branches differ: the main menu has a branch for ratios below 1.4, while the game-over screen leaves positions alone below 1.4. So that's a separate job. Both files' `x` variables are local to their methods, so no other callers need a look. A test only needs to confirm that behaviour is identical. PrintRecord should give the same string for a few sample values, including whole numbers, and each ratio band should still place the same objects at the same offsets.